Assess_Relation is the only assessment table whose constructor leaves Id as Guid.Empty. Two rows inserted without an explicit Id therefore collide on the primary key. New Assess_Relation instances should get a unique, non-empty Id, the same as the other assessment tables.

Today the Assess_Relation constructor sets CreatTime, CreateUser and UpdateTime, but not Id. The class summary says so directly: Id stays Guid.Empty unless the caller sets one, so two unassigned inserts hit the same key. The existing test even asserts that a fresh Assess_Relation has Guid.Empty, while the other tables' Ids are checked to be non-empty and distinct. I'll give it Guid.NewGuid() in the constructor, matching the others. I prefer that to making every caller assign an Id, since forgetting to is exactly how the collision happens. Callers that already assign an Id still overwrite it, so they are unaffected.

The summary comment needs rewriting to describe the new behaviour. In the test, I'll drop the Guid.Empty assertion. Instead I'll add two separately constructed Assess_Relation Ids to the keys array. That pins down both that the Id is non-empty and that two instances don't share one. Whether any code probably relied on the empty Id, for example checking for Guid.Empty to decide between insert and update, still needs a look.